The menu code reaches screens such as Collections, LevelSelect, MainMenu, Achievments and Shop through bare numeric indices into MenuController._windows, for example 5 for Collections. These magic numbers are hard to read and fragile: if the window order ever changes, every call site silently points at the wrong screen. Windows should be referred to by name everywhere so the intent is clear and consistent.

Right now Collections reaches its own scroll area through MenuController._windows[5]._innerWindow[0] in four places. The drag branch calls scroll.MoveWindowTo and moves the thumb only when that call succeeds. The non-drag branch reads the inner window's Position.y to place the thumb. ScrollDown and ScrollUp step the scroll by 40 each way. The number 5 means nothing by itself. The same kind of hardcoded index shows up in LevelSelect (1), LevelSelectInner (0, 1, 5, 6, 7), Shop (1) and CollectionsScrolling (a currentWindow != 5 check). Any reordering of _windows would break all of them at once, and the compiler would not notice.

I'm using a named enum nested in MenuController, Windows, and casting it to int at each call site. I'm not adding per-window constants or a lookup helper. The cast keeps the existing int-based APIs as they are: _windows indexing, ChangeWindow(int) and the int currentWindow comparisons. So the change stays mechanical and nothing else has to move. The enum values must match the current indices exactly (MainMenu 0, LevelSelect 1, Collections 5, Achievments 6, Shop 7), or behavior shifts. I still need to check how the enum is declared. The scroll math, the 40-unit steps and the thumb logic stay as they are. A test should confirm that each named value resolves to the same window object the old literal did, and that scrolling in Collections still moves both the content and the thumb.